The dungeon NPC and quest scripts carry clutter: unused using directives, empty public constructors, and framework type names (String, Boolean) where C# keywords are the norm. Tidy this boss-prerequisite enemy to match the rest without changing its behaviour, so the scripts are easier to read and keep consistent.

NetworkingBossPrereqEnemy imports System, System.Xml.Serialization, UnityEngine.SceneManagement and UnityEngine.UI. In what I'm touching, no import is needed even for Vector2 on questCompletePath, which is written out as UnityEngine.Vector2. The other imports seem to exist only for the String and Boolean spellings, and the rest of the body still needs a look before I drop them. The empty public constructor does nothing, and a MonoBehaviour-derived class shouldn't do real work in a constructor anyway. Removing it leaves the implicit parameterless one, so Unity's instantiation doesn't change.

Switching the three sage card fields to string and isQuestComplete's return to bool changes nothing at compile time: they're aliases for the same types. The field names and default values ("tom_card", "snake_card", "fire_card") stay, so serialized inspector values persist. The override signature still matches DungeonQuestNPC. The sibling NPC, enemy and level-event scripts get the same cleanup. There's no behaviour to test. A clean build and a quick check that quest completion still fires are enough.